Loading a Unity Form revision from the local database for disconnected use does not work. The repository declares per-revision queries for actions, visuals, signed fields, signature definitions, custom actions, user actions, user conditions and their options, but they are never given bodies, so anything that calls them fails. There is also no way to read the revision's fields together with their expressions. Each query should return that revision's rows from the local tables as the schema objects the form mapper takes, in the order the form defines, so offline forms build the same way they do online.

The repository has a set of static readonly Func fields typed over OnBaseDataContext, ufform and ufformrev: GetUserActionOptionsQuery, GetUserConditionsQuery, GetUserConditionOptionsQuery and, probably just above, the ones for actions, visuals, signed fields, signature definitions, custom actions and user actions. None of them has an initializer, and the class has no static constructor, so every one stays null. Any call through them throws before touching the database. The mapper also needs the fields paired with their expressions, and nothing reads those yet.

I will add a static constructor that assigns every query, plus a new GetFieldsQuery returning FieldDataObjects, each holding a uffield and its uffieldexp. Every query filters on ufformnum and formrevnum, because rows from other revisions of the same form share these tables. I run the filter and ordering on the data context and call ToList before projecting with As<DataObject, schema type>. The conversion is an in-memory extension, and I do not want the query provider trying to translate it. For fields, I read the revision's expressions once into a list and then match each field to them by uffieldkey in memory. That avoids one query per field. A field with no expression gets null through FirstOrDefault. If a field has more than one expression, FirstOrDefault picks one without a defined order. That is probably fine if the key is unique per field, but I should check.

Ordering follows the order the form defines. Actions, signed fields and custom actions sort by their own seqnum. Visuals have no sequence, so I leave them unordered. User actions and user conditions do not store the form and revision themselves, so I join them to UnityFormCustomActions on ufcustomactionnum, filter on the custom action's form and revision, and sort by the custom action's seqnum and then their own. The option queries add one more join, to user actions on ufuseractionnum or to user conditions on ufusercondnum. They sort by the same pair of keys, which groups options under their parent in order. They do not sort by any sequence on the option itself. The summary comment should say this plainly rather than imply that options have their own ordering.

Signature definitions are not keyed to a revision at all. I collect the sigdefnums that the revision's fields name, skipping those that are not greater than zero because that means no definition. I union those with the sigdefnums on the revision's signature fields, using a HashSet so a definition named twice comes back once. Then I load SignatureDefinitions and filter in memory against the set. That keeps a Contains over a local collection out of the provider, which trades a full read of a small table for certain translation. The type name needs full qualification because it comes from the Signature namespace.

I still need to look at where GetFieldsQuery gets called. The load path probably has to use it in place of whatever currently builds the field list, and the mapper has to accept FieldDataObjects in the shape I give it.

Tests should seed two revisions of one form and check that every query returns only the requested revision. They should check the seqnum ordering for actions, signed fields and custom actions. They should check that user actions and conditions sort by their custom action first, and that options come out grouped in the same order. For fields, a field with no expression should return null and a field with one should return that expression. For signature definitions, a sigdefnum of zero must be ignored, a definition named by both a field and a signed field must appear once, and unrelated definitions must not appear.